A customer's AgroXML files name the moisture element differently from the entries offered in the AgroXML quality configuration window, so the name has to be typed in. That name should be accepted when OK is pressed, stored, and shown again the next time the window opens. Otherwise the moisture in imported deliveries is not mapped, and deductions and quality values go missing.

The delivery test for frmStreifenEdit with AgroXML moisture sets up the mapping by writing the MAP_AGRO_QT row itself, with QT_TAB_ID -1 and the element "Feuchte", through an ISQLQuery. That skips the path a user actually takes, which is frmCfgAgroXmlQt. A value typed into a combo box such as cboxFeuchte may not be one of its items, and I suspect such text is probably dropped or not committed on save. Whatever the dialog's save path does with typed text still needs a look. I want the test to go through the window so it covers the real route, and then the direct SQL and the PELVIVEL.Tools.SQL using can go.

The test opens the configuration window on the test database and types "Feuchte" into cboxFeuchte. It then moves focus on to cboxHLG so the editor commits its text the way leaving the field would. After that it clicks btnOK and checks that the DialogResult is OK. To prove the value was stored and is not just still sitting in the open window, it builds a fresh frmCfgAgroXmlQt on the same db and checks that cboxFeuchte reads "Feuchte". The rest of the test stays as it is. It writes the AgroXML file with a Feuchte of 16 and expects the delivery to be stored with its deductions and quality, so the mapping made through the window has to be the one the import uses. If the form misbehaves on typed text, I fix the form rather than the test.